Right now the app syncs each source-to-target pair only when a sync is run. Edits made to a source folder in between do not reach the target. I want every configured pair kept in step in real time while the window is open: created, changed, renamed and deleted files should carry over shortly after they happen. Adding, removing or editing a pair should take effect at once. Closing the window should stop all of this cleanly.

The main form holds the SyncConfig, one shared SyncEngine and the TrackedFileManager. On Load it starts the tracker. On FormClosed it disposes the tracker and saves the config. PairsChanged saves and refreshes the list. Nothing watches the source folders, so changes only reach the target on a manual sync. I'm adding a per-pair watcher class. It wraps FileSystemWatcher on SourcePath with subdirectories, debounces events per path, and hands the work to the engine. GetRelativePath on the engine needs to become public so the watcher can map source paths.

In the form I keep a list of watchers. A RestartWatchers method disposes and clears the current list, then creates and starts one watcher for each entry in _config.Pairs. Any pair edit can change the source, the target, the delete flag or the archive mode. Rebuilding everything in PairsChanged is simpler and less error-prone than diffing old pairs against new ones. Load calls RestartWatchers after _tracked.Start(). FormClosed disposes every watcher before SaveConfig. If a source path is missing, Start only logs the error, so a bad pair can't block the others.

A test should create, rename and delete files and check that the target follows each step. It should also check that a file matching an excluded mask such as .tmp is never copied.